Two gameplay bugs need fixing. A crouched player moves as fast as one walking upright, but crouching should slow the player to a third of walking speed. Pressing P after dying pauses the game, and no menu is there to resume it.

Crouching already sets the CharacterController height to 1.3 and drops the player by 0.25. It probably leaves the movement speed alone, so crouch-walking looks the same as walking. I want the move speed scaled to a third while Crouch is held, and restored on release, where the height goes back to 1.8. Scaling the speed where it is computed keeps the change small. Moving the transform directly would make it hard to tell apart from other motion. The test holds Vertical for 15 frames and checks how far x moves. The range is a third of roughly 4 to 4.2 over that time, with a 10% margin each way so frame timing does not break it.

For the pause bug, the P handler probably toggles the pause without checking PlayerHealth.dead. The fix is to ignore pause input while dead. Unpausing the menu after the fact would be the wrong approach, because a pause could also hold up the return to Menu. The test taps P on the body and asserts that neither Pausee.PauseOn nor AudioListener.pause is set. The existing check that Menu still loads after the wait stays in place.